FeedUnitInfo.GetInstance() can hand back the singleton before its deck unit type option list is built, so callers get incomplete data. The instance should always arrive populated. Separately, when the TCP response fails, the system log records that an error happened but not the underlying exception message, which makes diagnosis hard.

GetInstance currently returns FeedUnitInfo.instance directly. Nothing at that point checks whether the deck unit type option list has been built, so a caller that arrives first can read an empty or stale list. There is already an isCached flag, and CreateDeckUnitTypeOptionList is the routine that fills the list. So GetInstance should call it whenever isCached is false. I assume CreateDeckUnitTypeOptionList sets isCached once it succeeds, but I still need to check that. If it doesn't, every call will rebuild the list. If a build fails and the flag stays false, the next call retries, which is acceptable. There is no locking here, so two threads calling at once could both build the list. That probably needs a look.

In the GetTcpResponse error handler, the log line names the method and says "接続断など" but drops ex.Message. I'll append ex.Message to the system log entry so the real cause is recorded. The console output stays as it is. A test should confirm that a fresh GetInstance returns a populated list, and that the log entry contains the exception text.